The Enemy component's hit-point field is named HP, a terse name that reads poorly next to the rest of the codebase. It should carry a clear, descriptive name, and every script that damages or kills enemies must keep working against it.

In Explosion's collision handler, when a "ZAKO" enemy is hit by a non-minion shot for the first time, an Explosive shot reads the Enemy's HP and writes it back 10 lower, and a Poison shot subtracts 1. The damage logic itself is fine. The problem is the field name, which is opaque. I'm renaming it to Health on Enemy, so every read and write has to follow or the project won't compile.

The edit here is purely mechanical: same arithmetic, same one flag, same coroutines (Dameone, Dameone2) and adi call. I'm not folding the read-then-write into a compound subtraction, to keep behaviour identical. The same swap is needed in dessit, Projectile, EnemyBullet and zakocl. The ATac enum is also getting clearer names alongside this, so SpawnController needs updating too. Any Inspector-serialized values for HP probably need a check, since a renamed field may not carry its saved value over; a FormerlySerializedAs attribute on Enemy would cover that. Compilation is the real test, plus confirming Explosive still takes off 10 and Poison 1.